When a car and its target sit on roads between two crossings, the navigator sometimes drops a crossing it needs. For example, a source on AB before B with a target on CB past C loses B, leaving a broken route. Both crossings should be kept unless dropping one is valid. Passing a null path to CaculatePath should also be harmless.

In the ambiguous branch of TrafficWorldPath, I drop the first entry of availableCrossList when a crossing connects the source's nearstRoad to ambiguousConnectRoad[0]. The check asks this of availableCrossList[0], the very crossing it then removes. I think the question should be whether the remaining crossing, availableCrossList[1], already provides that link. Only then is the first redundant. In the AB/CB case, C costs less but does not join AB to BC, so both B and C must stay. The route should then go through B, then C, and back along CB. A test should assert that availableCrossList equals B then C, and should pin the full segment route for that case.

CaculatePath stores targetCrossPath before its empty check. A null argument therefore leaves crossPath null, while callers later read crossPath.path.Count. One caller wraps null in a new TrafficWorldPath itself. I would rather normalise null to an empty path inside the method, so every caller is covered, and then drop that wrapper from the caller. Other callers probably need a look too.